Several card abilities in the MelnoTro namespace have a hover callback misspelled as "Cursot" instead of "Cursor". In the two-step pick-and-throw ability, the local lists for the first and second target picks are also named "validboi" and "banana", which say nothing about what they hold. This makes the targeting code harder to read, search and compare across abilities. The misspelling should be fixed everywhere it appears, including the doc comments that reference it, and those lists should get descriptive names. Gameplay behaviour must stay exactly the same.

In this file the ability runs two rounds of BoardManager.ChooseTarget. The first round offers every slot in AllSlotsCopy as the cursor area. It limits valid picks to occupied slots whose card is on the same side as base.Card, and it leaves base.Card out. The second round offers empty slots plus slots holding cards on the other side. Each round has its own hover callback, CursotEnteredSlot and CursotEnteredSlot2, which swap the marker objects. The doc comment on the second callback refers to the first by its misspelled name.

Nothing here is broken at runtime. The callbacks are private and passed as delegates, so the typo only costs readability. Someone grepping for "Cursor" misses them, and "validboi" and "banana" hide what the filters mean. The same misspelling appears in several sibling abilities. At least one of them has the same two-step targeting shape, where the lists are called "list" and "list2". I'll fix the whole family together so the abilities keep matching names instead of drifting apart.

The fix is a plain rename. CursotEnteredSlot becomes CursorEnteredSlot and CursotEnteredSlot2 becomes CursorEnteredSlot2, at both the declarations and the Action<CardSlot> constructions passed to ChooseTarget. The doc comment that cites the old name changes too. For the lists, I'll use validTargets for the first pick and validDestinations for the second. The second name matches the comment, which already calls them destinations. Elsewhere I'll rename list to allSlotsCopy so the same ideas carry the same names across files. I'm deliberately not rewriting the first-pick lambda, even though its ternary form could read more clearly. Any change to the predicate risks changing which slots are valid, and that is outside this task.

Because the methods are private, no outside caller should bind to them by name. They do go through `new Action<CardSlot>(...)`, so a missed reference is a compile error rather than a silent break. That makes the compiler the main check. I should still search the rest of the project for any remaining "Cursot" string. I'll also confirm no code looks these methods up by name through reflection or a string; that probably doesn't happen, but it's worth a look. The renamed locals and lambdas must keep capturing the same values, so the filter expressions stay exactly as they are.

There is no behaviour to pin down beyond a clean build. A useful guard would be a check that no "Cursot" identifier is left anywhere in the project. If the targeting has any coverage, it should confirm that both rounds still offer the same slots. The first pick allows friendly occupied slots other than the card itself. The second allows empty slots on either side plus enemy-occupied slots.